In the Slot109 Zeus-icon handling, a boolean local named `flag` records whether a Zeus icon sits in the last reel, and that later flips the sign of the icon difference. The name hides that meaning. Rename it so the logic reads clearly. Behaviour must not change.

The loop runs over line indices from 1 up to `LineCount`. For each index it walks `viewReels`, counts Zeus icons in `zeusIconIndexCounter`, and sets `flag` when the match is at `j == viewReels.Count - 1`, meaning the last reel. Later, when the counter is non-zero, `flag` decides whether `importIconsDifference` (`LineCount` minus the counter) is negated. A reader has to trace the loop to learn what `flag` stands for. I'll rename it to `hasZeusAtLastIndex` so the negation explains itself.

This is a pure rename of a local. There is no need to restructure the loop or pull the check into a helper, since that would bring behavioural risk into a readability change. Both uses sit inside the same loop body, so nothing outside needs updating. Tests should behave as before. A check that the sign flips only when the last reel holds Zeus would already cover it, if one exists.